The in-game leaderboard menu that appears when Batman dies in endless mode is built empty. It has no board to show scores on, so the endless run ends on a blank screen. It needs a real leaderboard with its places, matching the board on the main menu panel.

Today the core scene builder creates the "LeaderboardMenu" through the generic Menu<InGameMenu> helper and hands it to the game controller as is. The disconnect and recalibrate menus get the same bare treatment. The battery menu, by contrast, is wrapped by a decorating helper, BatteryDisplay. The leaderboard needs the same pattern. The knowledge of what a leaderboard contains belongs with the endless mode's scene code, which also builds the main menu's board and holds the Places count. So I wrap the menu in a call to a helper on that endless scene class. The helper fills in the board and returns the same GameObject, which Editor.Set can take unchanged.

I keep the menu's name, its parent and its slot on the game controller as they are, so anything that looks it up still finds it. A test should check that the LeaderboardMenu set on the game controller is the same built menu and that it now holds a board with the expected number of places. A second check should confirm that the other menus stay plain.